The Allegro version round-trip test fails when some AllegroVersion values have no string form. The test should still check that every version with a string converts back to the same value, and skip versions that have none, rather than failing.

Right now the round-trip test loops over every AllegroVersion and asserts that ConvertStringToAllegroVersion(ConvertAllegroVersionToString(v)) equals v. That assumes every enum value has a text form. Probably some values are now allowed to convert to Nothing, perhaps because of a related change elsewhere. For those values, feeding Nothing into the reverse conversion cannot give back the original value, so the assertion fails even though nothing is broken.

I store the string first and only assert the round trip when it is not Nothing. This keeps the check strict for every version that has a name, and it changes nothing for the Pads and Pcad loops or the fixed-string assertions that follow. I do not want to remove the loop or special-case named enum members, because that would hide regressions whenever new versions are added. One open question: an empty string is still asserted, so if the converter returns "" instead of Nothing, I need to check how it behaves.